The viewer form no longer builds against the rest of the project. The converter form, the error form, the shared viewer state and the header segment helper now use one consistent set of names. This form still refers to each of them by older names, including different names for the clipboard header text and the stored colour scheme. This form should use the same shared names as the other frmDicom parts, so the project compiles and every part reads and writes the same state. Sending to the converter, header parsing and error display should behave as before.

This form talks to four outside things. It fills the converter form before and after showing it modally, reads the DICOM header from the clipboard into shared viewer state, parses fields out of that header with SegmentExtractor, and appends exception text to the error form. It refers to all of these by names that no longer match. The converter's filename box is frm_filename, its viewer control is AxezDICOMax1, its zoom slider is TrackBarControl1 and its mosaic boxes are frm_rows and frm_cols. The error box is tbError. The header state is RecentFile and SendFile, the name parser is xDFilename, and the colour scheme comes from ViewerState.po.

The root problem is that every part of frmDicom kept its own names for the same shared state. One part used copftest and DCMFH, another gblUri and gblHeaderText, another uriDICOM and uriCurrent, and this one RecentFile and SendFile. All of them mean the same two things: the raw clipboard text and the header text parsed from it. The error box was just as inconsistent, appearing as TextBox1, txterror and tbError. The other parts now settle on ClipboardText and HeaderText, on err for the error box, and on loadme for the stored colour scheme. This form has to follow, or it is both uncompilable and reading state the others no longer write.

I could add alias properties on ViewerState and the forms so that the old names keep working. That would keep the very split this cleanup removes, with two names for one value, so I'd rather point this form at the shared names directly. For the converter that means TextBox1, DalmerixDicomConversion, zoom, row and cols. For the error form it means err. For the header it means ClipboardText and HeaderText, with ExtractSecondSegment filling rbName. For the colour scheme it means ViewerState.loadme. The other extractor calls, ExtractReplacedSegment, ExtractSixthSegment and ExtractUnsignedSegment, keep their names. I mean this to be a rename only: the order of assignments, the ShowDialog calls, the clipboard check and the empty Catch blocks stay as they are.

Two renames need a closer look, because this one can change behaviour without anyone noticing. Another part switched from lamefunc to ExtractSecondSegment for the same first textbox, so xDFilename most likely maps to ExtractSecondSegment as well. I still want to confirm it returns the same segment. If it does not, rbName will show the wrong field. The same goes for po and loadme. The other part treats loadme as the scheme that is reset or chosen and then reapplied on every load. I need to check that nothing still writes a separate po value, or a user's chosen scheme could be lost here.

The converter block appears twice, once near the top and once in a handler further down, and both copies need the same renames. The ContainsText guard and the assignment from ClipboardText to HeaderText carry over unchanged. After this, a project-wide search for RecentFile, SendFile, xDFilename, po, tbError, frm_filename, frm_rows, frm_cols and TrackBarControl1 should turn up nothing, or only definitions that can now be deleted. Before building I also have to confirm that the converter and error forms actually expose the new members with matching types. zoom must take a numeric Value, and err must have Text.

A test should load a file whose header holds known values. It should check that rbName, rbPatient, rbModality and rbSeriesDescription show the same values as before, and that HeaderText matches what the other frmDicom parts parse. It should check that opening the converter passes the filename, slice, colour scheme, zoom percentage and tool into DalmerixDicomConversion, and that the zoom slider value equals DCMzoomPct. It should check that a forced exception appends its message to err without clearing earlier text. Finally, it should check that a colour scheme chosen elsewhere is the one applied on the next load.